The endless-mode wave-line skill release passes a bare magic number (99902) as its skill id and an unexplained "value" argument. The coroutine that later makes the boss clickable has an opaque name. Both make the flow hard to follow. The skill should come from the class's configured fire skill with an explicit level, and the delayed steps should have names that say what they do.

Today the release handler hard-codes dataId = 99902 and value = 1. It plays the wave-line effect on line 1, calls AgentInsManager.ExecWavelineAttack, and bumps GameConfig.EndlessPortUseSkillTowerCount. It then starts Delay1, which waits one second and broadcasts the 可以点BOSS event. I want the call to use fireSkillID and a skillLevel of 1, so the id lives in one place instead of being buried in this method. I need to check that fireSkillID holds the skill this path is meant to fire, probably 99902. Otherwise the attack changes behaviour silently.

I'll rename Delay1 to BroadcastBossClickableAfterDelay. For consistency, GuideCtrl's ChangeState becomes ChangeToStep14AfterDelay. I still need to search for any string-based StartCoroutine or StopCoroutine references to the old names, since a rename would break those without a compile error.

A test should check four things:
- the effect plays on line 1
- ExecWavelineAttack receives the fire skill id and level 1
- the counter increases by exactly one
- 可以点BOSS is broadcast after the one-second wait